The Data property's max-length rule is registered with a limit of -1, even though the column has no length limit. A negative maximum means any non-empty Data value probably fails validation, which blocks saves. Data should have no effective length limit.

In AddBusinessRules, Data gets CommonRules.StringRequired and a StringMaxLength rule built from MaxLengthRuleArgs("Data", -1). Action is capped at 50 and EntityName at 100. The -1 probably comes from the database convention for an unbounded column, but the max-length rule most likely compares the string's length against the number directly. Under that reading, every Data value of length zero or more exceeds -1, so the rule always fails. An empty value would also fail the required check, so Data could never pass validation.

I could delete the Data max-length rule altogether. I'd rather keep it, pass int.MaxValue, and update the summary comment. That keeps the rule pattern consistent for every string property, and no string length can exceed the limit. Other generated classes probably use -1 for unbounded columns in the same way and need the same look. A test should check that a long non-empty Data value passes validation, that an empty Data still fails because of StringRequired, and that the Action and EntityName limits behave as before.